Code that works with the file system's allowed-path whitelist has to cast the file system to IHasWhitelist every time it adds, removes or scopes an allowed path. That is repeated in the project-loading helpers, the MPR handler and the project converter. It is noisy, and a cast can fail at runtime if the instance does not provide the whitelist. These callers should reach the whitelist operations directly, with the type system checking them, and behaviour should stay the same.

Right now `AddProjectDirAsAllowedPath` (both overloads), `LoadProject` and `SaveModule` all do `((IHasWhitelist)fileSystem).AddAllowedPath(...)` or `.WithAllowedPath(...)`. `MprHandler.SaveMpr` and `ProjectConverter.ConvertInPlace` do the same with `this.fileSystem`. The cast exists only because the declared type of the field does not expose the whitelist methods, even though every instance we actually use does. I want the field type to expose `AddAllowedPath`, `RemoveAllowedPath` and `WithAllowedPath` directly. Then each call site just drops the cast, and the compiler, not a runtime cast, guarantees the methods exist. I prefer this to wrapping the cast in a helper, which would only hide it.

What has to change elsewhere is probably the field's declared type or the file-system interface it uses, plus any registration or mocks that supply it. Those still need a look. In the same pass I'm removing the redundant `(string)` and `(LocalizableString)` casts around error messages in `MprHandler`. Those only compile cleanly if the implicit conversions already exist, which I need to confirm. Behaviour should be unchanged. A test should still pin down that `WithAllowedPath` returns the callback's result in `LoadProject`, and that `ConvertInPlace` removes the allowed path even when conversion throws.